On this form, clicking or double-clicking in the CAD view does nothing, and closing the CAD connection is not noticed. The form should respond to left-button clicks, double-clicks and disconnects from the CAD control again. Without this, no points can be picked from the drawing and the form never learns that CAD has gone away.

The form already has cad_get_DisConnect, cad_get_LButtonDown and cad_get_LButtonDblck with the right signatures. The click handlers marshal onto the form's thread through Invoke, and LButtonDblck reuses the Dele_LButtonDown delegate. None of the three carries a Handles clause, though, so VB never wires them to cad_get's events and they are dead code. That only works if cad_get is declared WithEvents, which I need to confirm. The simplest fix is to add Handles cad_get.DisConnect, Handles cad_get.LButtonDown and Handles cad_get.LButtonDblck, the same way the sibling forms are being fixed. I prefer that to AddHandler calls in Load, which would add a separate place that has to stay in step with the declarations.

The risk is double dispatch. If a base class or some AddHandler elsewhere already hooks these events, each click would now run twice. The 測点取得 override of Bt_中止_Click shows the same risk, where a duplicate Handles has to stay off. I need to check for that here. A test should connect to CAD, click once and check that LButtonDown runs exactly once. It should do the same for a double-click, then disconnect and check that the early return when CAD_Con_Flg is False still holds.